Saving the master formation group sends the wrong group name to the server for some groups. The group's enum values are shared by other names, so a group such as Six can go out under one of those other names rather than the name the server expects. The request should always carry the group's contract name so that the server stores the group the player chose.

Right now the save.masterGroup request fills Parameters["groupName"] with group.ToString(). FormationGroup has other names that share the values of One through Six; Team1 and One, for example, address the same position. ToString on a shared value may return any of those names, so Six can print as something else. FormationProto already has a private GroupName helper that maps One through Six to their contract names by value and falls back to ToString for anything else. I will make it public with a doc comment and call it from the save request. Copying the name table into the request code would also work, but then two copies would have to stay in step.

The existing master-group test saves Team2, which does not exercise the problem. I will switch it to Six and capture the outgoing request. I give Network.lastRequestFrame a fresh MemoryStream as its requestStream, run its requestCallback, deserialize the bytes as a ClientRequestProto, and assert that groupName is exactly "Six". The rest of the round trip stays: after a reload, MasterGroup is Six, the leader is the card, and position 1 of Six holds that card. Enum equality compares values, so those assertions hold under any of the shared names.